The offline drive mount code uses unclear local names, such as tscanlocaletf for the error captured by the mount thread and tscanlocalet for the thread itself. Anyone reading the startup wait loop has to puzzle out what these hold. The names should describe their purpose, so the mount and error paths are easy to follow and maintain. Behaviour must stay exactly the same.

The method spawns a thread that sets the user account and the leveldb home, then mounts. Mounting blocks until the file system closes, which is why it runs on its own thread. If the mount throws, the exception is logged and stored in a captured local. The calling thread polls for up to 10000 time units of KTimeTools.GetUnixTime. When that local becomes non-null, it rethrows unless DokanWin7sp1.detectWindows7() is true, in which case it simply returns. The logic is fine; only the names tscanlocaletf and tscanlocalet hide what they are. I will call them mountError and mountThread. I am keeping this a pure rename rather than reworking the polling, because the goal is readability with identical behaviour.

The same pass also tidies names elsewhere: tempsvs, bz, exep, daomonIpcName and Process1 in the service, driver and IPC code. Each rename must cover every use of the local, including the closure capture inside the thread delegate. It should not touch any similarly named identifier in another scope. There is no new behaviour to test. A build plus the existing mount path, covering both success and a forced mount failure on non-Windows 7 systems, should show the exception is still rethrown.